Several order and consignment screens have no automated tests. Printing an order from the order list, saving the order defaults that new orders start with, and adding a consignment sale line can all break silently. I want tests that drive each screen the way a user does. Choosing order 7, part 0 and printing should produce the order's report with its line in both the exported text and the preview. Saved defaults should be read back by a fresh order screen. A consignment line should be refused without a product type and, once complete, should book the customer entry and the stock outflow.

The test class already builds a company database per test. Its setup fills the static fields on ANAMENUForm (type, parameter name, the "cannot be empty" message) and shows firma_sirket. The helpers Goster, Alan, Tikla, Exec, Sorgu, the dialog queue and the message and error lists let a test drive a form and look at the database. There are tests for sales and labels, but nothing touches siparis_liste, the parameter dialog behind siparisler, or konsinye_ekleform. These screens write to several tables and to the settings file, so a regression there would go unnoticed.

Printing is the awkward part. siparis_liste sends its report through the Crystal layer, and a test needs somewhere to find the output. I'll set CrystalDecisions.Shared.ReportOutput.Folder to the per-test directory in setup, next to the other statics. The report's text export then probably lands beside the test database as siparis_listesi.txt. I could rely on the preview only, but checking the file too shows that the data reached the report and not just the viewer. In the preview callback queued on dialoglar, I'll read the text of the first control in previewform.ReportViewer, then close the form so the print call returns. If the file is missing, the assertion lists the directory's files, which makes a wrong name easy to see.

For the order itself I'll add a small helper, Siparis, that inserts one SIPARISBASLIK row and one SIPARIS line for customer C001. It is order 7, part 0, a 14K ring YZ0001, 3 pieces at 10.5 grams, priced 180 for a total of 540 USD, due in thirty days. The dates are built from DateTime.Now in yyyyMMdd so they stay in range however the list filters. The test types 7 and 0 into siparisnotxt and siparispartitxt and picks the first entry in raporsekli. It then clicks yazicibtn and asserts there are no errors and that YZ0001 appears in both outputs.

For the defaults, clicking the new button on siparisler opens the parameter dialog. The queued handler sets currency EUR, department MIHLAMA and type "UM-ÜRÜN MAMUL", then saves. The check has to read the same INI the screens use, which is ANAMENUForm.programpath plus FENSAZO.INI, not the start-up settings file. It should find SIPARIS_DOVIZ, SIPARIS_DEPARTMAN and SIPARIS_TUR there. A second siparisler instance must then open with EUR in doviztxt and MIHLAMA in yenidepartmantxt. That is the round trip that matters to users.

For consignment, konsinye_ekleform reads static fields that konsinyefisiform normally sets before opening it: customer code and name, document and receipt numbers, date and branch. The test sets them directly. A STOKDUR row for YZ0001, part 1 at branch ANA is seeded with AGIREN 5 and ACIKAN 0. Clicking save with no type must add "ürün türü seçilmemiş, kontrol ediniz...!" to the messages. After the fields are filled, 2 pieces, 7 grams, price 150, total 300, KS, cash TL1, USD, saving again must raise no errors.

The assertions pin one CARIHAR row for C001 with document K1, type KS and kind UM, debit 300 and credit 0. STOKDUR must still have exactly one row for the product, now with ACIKAN at 2. That checks the outflow updates the existing row rather than adding a second one.